In LifeViewMonoBehaviour, dialogues added after asset loading, particle discovery or item-widget creation go through a separate child-dialogue refresh. The Load paths use a different loading lifecycle. Every path should finish through the same pending-content loading, so child dialogues load the same way whichever path adds them.

Today four places end with RefreshChildDialogues(): after the item dictionary and details are rebuilt, after particle containers are found and appended via GetChildDialogues(), after item widgets are refreshed and added, and after the later asset-loading block. Two of them call AssetLoadingComplete() first, which currently calls LoadPendingContent() itself. So those paths load pending content and then run a separate child refresh. Two of the Load overloads elsewhere are moving to OnPreloadCompleted() followed by LoadPendingContent(). AssetLoadingComplete() is being changed to call OnPreloadCompleted(), and GetChildDialogues() returns PendingLoadContent. Keeping RefreshChildDialogues() here would leave these paths out of step with that lifecycle.

I replace each RefreshChildDialogues() call with LoadPendingContent(). After that, the asset-completion paths run OnPreloadCompleted() and then LoadPendingContent(), in the same order as Load. The particle and widget paths load exactly what they just appended to PendingLoadContent. Whether RefreshChildDialogues still has other callers needs a check. A test should confirm that dialogues appended to GetChildDialogues() are loaded once, after preload completion, on each of these four paths.